The data import project type enum member for anomaly detection is being renamed from AnomalyDetection to Anomaly. SessionImportHelper still refers to the old name, so the session import logic no longer builds. It needs to use the new name while keeping its anomaly filtering behavior exactly as it is.

SessionImportHelper special-cases anomaly projects in two places, both by checking projectType against DataImportProjectType.AnomalyDetection. The first check is per track. When the project is an anomaly project and the extension is anything other than .jpg, .jpeg, .png or .labelxml, it sets isIncluded to false, and the file stays listed but is ignored. The second check is per session. There, any single non-image, non-labelxml file leaves the whole directory out of both counts. Since the enum member is being renamed to Anomaly, both checks have to point at the new name, and the conditions themselves stay as they are.

This is a pure rename, so I am not adding an alias or a compatibility member. Every other reference to DataImportProjectType.AnomalyDetection across the project still needs a look, including switch arms, serialization and any persisted or UI string values. If the enum name is stored anywhere, the rename changes the stored value, and that probably needs a separate check. Existing tests should still show that anomaly projects ignore other extensions and exclude mixed-content sessions.